The constructors of the NWF view items and dialog forms guard against partial construction with a local flag called `disposed`. The flag is set to true when construction succeeds, so the name says the opposite of what it means. Rename it so the cleanup logic reads correctly.

In NWFGraphicButtonItem's constructor, the body runs inside a try. It creates the GraphicButton and may clear TabStop when the item is not selectable. At the end of the try it sets a Boolean to true, and the finally calls Dispose(true) only when that Boolean is still false. So the flag means "construction finished". Calling it `disposed` reads backwards: `if (!disposed) Dispose(true)` looks like "dispose if not already disposed", which is not what happens. The behaviour is correct and only the name is misleading. Renaming it to `constructed` makes the guard read as intended.

The same pattern appears in NWFGraphicTextButtonItem, NWFStaticTextItem, NWFDialogForm and NWFDialogFormWithoutCaptionBar. I rename it in all of them so they stay consistent. I am not restructuring the pattern itself, so the logic is unchanged. A test could check that when the control creation throws, Dispose(true) still runs, and that after a normal construction it does not.